The scripted "touch" and "untouch" commands only simulate a single touch. Each "touch" replaces every current touch, and "untouch" ends all of them. Because of this, tests cannot script multi-finger input such as pinches or two-thumb controls. Each command should be able to take an optional finger number. That finger is moved, added or lifted on its own, and finger 0 is used when no number is given.

Right now "touch" reads Input.touches only to choose the phase. It then calls Input.SetTouches with an array holding a single Touch, so any other held touch is thrown away. It also marks the touch Moved when anything at all is held, whatever finger that is. "untouch" sets every touch to Ended. The cause is that touches are never told apart by fingerId. I will copy the current touches into a List and look up the requested fingerId with FindIndex. If no touch has that finger, I append a new Touch in the Began phase. If one does, I replace it in place with a Moved touch. Then I write the whole list back. I could instead rebuild the array from scratch each time, but updating it in place keeps the order stable and leaves the other fingers' phases as they were.

The finger is an optional fourth word for "touch" and an optional second word for "untouch", and it defaults to 0. Old scripts with no finger number then work as before, for a single finger. The word is read with int.Parse, so a finger argument that is not a number will throw. A test should hold two fingers, move one of them, and check that the other keeps its position and phase. It should also lift one finger and check that only that one ends. Whether ended touches are removed from the list afterwards still needs a look in the code behind Input.